The dashed "add" card gets its opacity from `ShopArtScale`, a constant that is probably meant for sizing shop artwork. If someone retunes the art scale, these cards fade or brighten without anyone intending it. The dashed card should have its own fixed opacity of 0.85. Its transparent background at rest and after hover should stay as it is.

In the card builder, a dashed card gets a transparent background and every other card uses the `Pane` resource. On `MouseEnter` the background switches to `Control`, and `MouseLeave` puts back the same choice of transparent or `Pane`. The problem is the opacity line. It assigns `ShopArtScale` to `b.Opacity`, so a visual property of a UI card depends on a constant with an unrelated meaning. I'm giving the card the literal 0.85 instead of reusing another constant. No other constant here means "dashed card dimming", and a fresh named one would serve a single use.

While I'm in this method, I'll drop the explicit `(Brush)` casts on `Brushes.Transparent` in both ternaries. The other branch is already cast to `Brush`, and `SolidColorBrush` converts to it, so the conditional still has type `Brush`. This matches the tidy-up of similar redundant casts on `Palette.Red` elsewhere. A test should check that a dashed card has opacity 0.85 and a non-dashed card keeps its default. It should also check that after enter then leave, a dashed card is transparent again and a normal card is back on `Pane`.